When the chart thins out points, a bucket that mixes real samples with gap (invalid) points is averaged as if the gap markers were real heights. This draws wild spikes far below the plot. A bucket made of several gap points is also not recognised as a gap. Buckets should average only the real samples and stay a gap when they contain none, so gaps and values draw correctly.

TransformForIndex works out a bucket index from ix / ssm. It then adds pt.Y into ts and bumps counts for every point, whether or not the point carries the InvalidDrawingYValue marker. When ix is a multiple of ssm it returns ts divided by counts. The only gap check compares the bucket total to Int32.MinValue, so the marker is probably that value. That check only catches a bucket that held exactly one invalid point. Two invalid points sum to something else, and one invalid point mixed with valid ones pulls the average to a huge negative number. Both cases are drawn as real data.

I'll accumulate into ts and counts only when pt.Y is not the marker. Then I'll decide validity from counts[roundIndex] == 0 rather than from the total. This is simpler and more correct than trying to recognise multiples of the marker in the sum, and the division is never reached with a zero count. Early-returning points (ix % ssm != 0) still contribute their valid heights, because accumulation happens before that branch. I'll update the doc comment to match. Tests should cover three cases: a bucket of valid plus invalid points returns the average of the valid ones only, a bucket of one or of several invalid points returns InvalidDrawingYValue, and an all-valid bucket keeps its current average.